Reordering a process's joins fails when the joins link back on themselves. For example, table A joins to B and B joins back to A under the same alias. The recursive walk keeps following the loop until it overflows the stack. The reordering should finish on such join sets, walking each table/alias pair once, while join sets without loops still come out in the same order as today.

GetJoinsReordered starts from a table name and alias and picks up the joins whose from side matches both exactly. It adds them to orderedJoins and then recurses on each join's JoinTableName and JoinTableAlias. Nothing records which tables have already been walked. So when a join chain leads back to a name and alias that was already visited, the recursion starts over from that table and never ends. The method is public with a fixed signature, so I'll add an optional HashSet<string> that defaults to null. Existing callers keep working, and the recursive call passes the same set down.

The key is fromTableName plus a space plus fromTableAlias. Matching is on both fields, so a table joined twice under different aliases still counts as two distinct nodes. That matches how joins are picked up. Checking at entry with the result of Add covers the start table too, so a loop back to the fact table stops as well. A test should feed a two-join cycle and assert the call returns. It should also check that orderedJoins holds each join once and that an acyclic chain keeps its current order.